The core API client says GetAlternativeNumberDetail returns a list of BreakInHeaderResponse, which is a voyage-reporting type. It should return the component alternative-number response shape instead. As it stands, callers get the wrong model, and the PMS component client depends on voyage-reporting models for no reason.

The interface method GetAlternativeNumberDetail posts a ComponentAlternativeNumberRequest to api/v1/PMSComponentAPI/GetAlternativeNumberDetail. It is typed as Task<List<BreakInHeaderResponse>>, and the implementation deserializes the body with PostAsJSon<List<BreakInHeaderResponse>, ...>. That is probably a copy-paste slip. The request type is component-specific and the endpoint lives under the PMS component API, so the response should be the matching ComponentAlternativeNumberResponse from the PMSComponent model namespace that is already imported. Other client signatures I'm fixing alongside this one have the same problem, for example GetDocManFilesLinkedModulesCount and GetAwaitingConfirmationsOnPortCallForVessel.

I am changing the return type in the interface and the generic argument in the implementation together, so the contract and the deserialization stay consistent. With that done, nothing in either file needs Marine.VoyageReporting, so I can drop that using. Every caller that consumes BreakInHeaderResponse from this method still needs a look, because it must be updated to use the new type's properties. A test should check that a JSON payload from this endpoint deserializes into ComponentAlternativeNumberResponse with its fields populated.